Loading a user-supplied network dataset whose file has no extension, or an extension that is not three letters, produces a wrongly named binary cache and index. For example, "bernlocal" loses its last four characters. Any non-.bin dataset name should get a sensible ".bin" and ".bin.sidx" cache next to it.

Right now, when the dataset file's extension is not ".bin", dirName is built by cutting the last four characters off datasetFile and appending ".bin". This silently assumes a dot plus a three-letter extension. A name like "net.dat" works. "bernlocal" becomes "bernl.bin" (the last four letters are dropped), and a name shorter than four characters would make Substring throw. sidxFN is then derived from dirName, so the index inherits the same bad name. Path.ChangeExtension does exactly what the code intends. It replaces whatever extension exists, or appends one when there is none, and it does not depend on the extension's length.

The File.Exists(dirName) check and the rest of the caching flow stay as they are. Only the derived name changes, so I update the comment to match. The existing test for loading a user ".dat" network into bin and index files should become a theory. It should cover both "bern-local.dat" → "bern-local.bin" and an extensionless "bernlocal" → "bernlocal.bin", checking that both the .bin and .bin.sidx files exist.